The list metaclasses in the NDK layer disagree on which TObjectList base metaclass they derive from and link their class parent to. VariantListTypeInfo uses a different name than PointListClass does. They should all build on one consistently named base, so that walking the class-parent chain reaches the same TObjectList metaclass.

Right now VariantListTypeInfo derives from Elrevia.Vcl.TObjectList.ObjectListTypeInfo and sets FClassParent to ObjectListTypeInfo.Instance. PointListClass, in turn, uses TObjectListClass and its lowercase instance field. The base library's metaclass types are moving to readable names. The same goes for MemoryStreamFactory and MetafileMetaclass.Instance, while ThreadClassFactory and LayerVectorClass.Instance are renames within the NDK itself. The TObjectList metaclass becomes ObjectListMetaclass with an Instance field. So the descendants have to follow that naming, or they stop compiling. I only change the base type and the parent reference. FInstanceTypeHandle and CreateInstance stay as they are.

The thing to get right is that FClassParent still points at the single shared base instance and not at something newly built. Otherwise any code that walks the parent chain and compares by identity would break. A rename elsewhere in the base, eNtomsc7UI to setUp, also hits the layer overrides, but this class has none. A test should check two things. First, that VariantListTypeInfo's parent is ObjectListMetaclass.Instance. Second, that PointListClass's parent is the same instance.